Building the text description of a selection breaks when an attribute name or filter value contains a curly brace. For example, an operator filter of "{Anna}" should produce a description ending in " {Anna}", but today it throws a FormatException instead. Attribute conditions should appear in the description exactly as written, braces included.

Currently the attribute-condition text from ConvertAttributeCondition is passed to sb.AppendFormat with an empty argument array. That happens in two places: the specific-selection branch, which only runs when _Model.IsConnected, and the loop over conditions that puts Environment.NewLine between entries. There are no arguments, so the call does nothing useful, and it reads the condition text as a format string. An undoubled '{' or '}' in a name or value is then parsed as a placeholder or a bad escape, and that throws a FormatException. The comment next to the first call already says so. I could escape the braces by doubling them before formatting, but nothing needs formatting here. A plain sb.Append writes the text literally, and ordinary text comes out the same as it does now.

Both call sites need the change, and the comment should say the text is appended as it is. A test should connect, describe a selection with an operator filter of "{Anna}", and check that the string ends with " {Anna}" and that no exception is thrown.